Pressing the start button a second time while communication is already running breaks things. The handler tries to set up the serial port again and restart the receive worker, and the worker restart throws. A repeated press should leave the open connection and the running receiver untouched.

The start handler first checks that at least one serial port name exists. It then builds a new SerialPort from PortName.Text at 38400 baud, opens it and logs "COM port connected". After that it starts device.lastValueTimer and calls ReceiveWorkerThread.RunWorkerAsync unconditionally. The existing comment already says RunWorkerAsync throws if the worker is still running, so a second press fails. A second press also replaces the port field with a fresh SerialPort while the old one is probably still open, and opening the same COM name again would likely fail too.

I'll guard both steps instead of tearing down and restarting. I create the port only when port is null or not open. I call RunWorkerAsync only when IsBusy is false. This keeps the live connection and the worker, and it avoids a stop/start race with the receive loop. The timer Start is left as is, and calling Start on a running timer is probably harmless. A test should press start twice and check that no exception is thrown, that the same port stays open, and that only one receive worker runs.